When an agent enforcer is knocked down, the identity of whoever caused the first knockdown is lost right away. Nothing can later ask who killed that agent, for example to award score or attribute the kill. The agent should remember its killer from the first hit onward.

Today ragdollAgent receives the owner's NetworkInstanceId on every hit. On the first hit it sets markedForRagdoll and stops pathing. It never stores the owner anywhere, so once the call returns the killer is unknown. Later hits only push the body, and the first hit is the one that really downs the agent. So the right moment to capture the killer is inside the `!markedForRagdoll` branch, next to the flag being set. Capturing it there means later pushes from other players can't overwrite it.

I'll add a public field, hidden in the inspector, named killerNetworkViewId. It will default to NetworkInstanceId.Invalid so "no killer yet" can be told apart from a real id. This matches how NemesisRagdollReactions keeps the same state. The melee path also passes meleeOwnerId through ragdollAgent, so both entry points record the killer. Whatever reads this field for scoring still needs a look. A test should check three things: after a first hit the field holds that owner's id, a second hit from a different owner leaves it unchanged, and an agent that was never hit reports Invalid.